The helper behind CollectTools.ToGB2312 is called myUnicode, which says nothing about what it does, and it builds its result through a needless temporary. Rename it to describe its job and simplify the body without changing what ToGB2312 returns.

ToGB2312 runs Regex.Replace with the pattern \\u([\w]{2})([\w]{2}) and passes each match to myUnicode. That helper parses group 2 as the low byte and group 1 as the high byte, decodes the two bytes with Encoding.Unicode, and returns one UTF-16 char. The name myUnicode does not say this, so I am calling it UnicodeEscapeToChar. I am also dropping rstString, which starts empty and is set once, and returning the decoded string directly. This is the same kind of naming cleanup that is going on elsewhere, where strHost becomes strMarkers.

The method is private, so only the MatchEvaluator construction needs updating. I am keeping the behaviour as it is, including the known issue that \w can match non-hex characters and make int.Parse throw. That is a separate fix. A test should pin down the current output: an escape such as \u4e2d turns into the single matching char, text around it is left alone, and the byte order stays low byte from the second pair, high byte from the first.